The amount-in-words text and the SQL date string both go wrong on some machines, depending on regional settings. Under a culture with a decimal comma, the cents in the cheque wording come out wrong. An amount with more than two decimals, such as 12.345, is not cut to cents. The date string puts the day before the month, drops zero padding, and uses the culture's time separator. Both outputs should come out the same under every culture: cents rounded to two places, and dates as year-month-day with padded 24-hour time.

Today the words routine finds the cents with the amount's default ToString, searching for '.' and taking every digit after it. Under a culture such as de-DE the separator is ',', so no '.' is found. The cents then stay 0, and 12.5 loses its fifty cents. When the amount carries three decimals, the substring after the point is longer than two digits, and the cents part probably gets read wrongly. ToSqlDateTimeString formats with "d-M-yyyy H:m:s" under the current culture, which gives "14-12-2026 17:5:3". Any culture whose time separator is not ':' also changes the separators, and the database may read or sort that string ambiguously.

My fix rounds the amount to two places first, with MidpointRounding.AwayFromZero so 12.345 becomes 12.35 and not banker's 12.34. Then I format it with the invariant culture, so '.' is always the separator and the existing padding of a single tenths digit to two still works. I also simplify the Substring to take the rest of the string. For the date I switch to "yyyy-MM-dd HH:mm:ss" under the invariant culture, which pads every field and fixes ':' and '-'. Callers of ToSqlDateTimeString probably build queries from it and should still be checked for any that relied on the old day-first order.

The tests need to pin down several things: 12.345 reads as thirty five cents, and 12.5 reads as fifty cents under a comma culture. A helper can clone de-DE, set its TimeSeparator to ".", and restore the thread culture in a finally block. The old date expectation changes to "2026-12-14 17:05:03". A second date with a single-digit day and month, run under that culture, should show zero padding and ':' separators regardless of culture.